The overheat countdown runs slower than real time. At typical frame rates, an overheat that should trigger within the warning period takes roughly twice as long in play. The warning timer should follow real elapsed time at any frame rate, so the displayed countdown can be trusted.

The monitoring coroutine in TemperatureController waits a fixed 0.02 seconds between ticks, but each tick adds only Time.deltaTime to realTimer. Above 50 fps, a frame is shorter than 0.02 seconds, so a tick lands only every second or third frame. Each of those ticks adds just one frame's worth of time, and the frames in between are lost. At 60 fps the timer advances about half as fast as it should. The existing comment only worries about frame rates below 50, which is not where the drift comes from. I could instead keep the wait and measure elapsed time with Time.time between ticks. Ticking every frame with yield return null is simpler, though: deltaTime then covers exactly the time since the last tick.

The first frame at or above criticalTemperature still only starts the warning. Counting now begins one frame later instead of 0.02 seconds later, so I'll update that comment to match. The heating test currently compensates for the slow timer with a long Run, and it should shrink to 5 seconds. The test should pin down that the overheat triggers and the warning clears within that real-time window.